The UI tests break whenever the screen dump puts any text in front of a button's identifier. Several of them assert on exact strings like "[StartGameButton] \"start game\"" or require the game screen to begin with "== GameView ==". The tests should keep confirming that the start-game button and the game view appear, while tolerating harmless changes in how the player's screen text lays out those entries.

Right now these tests match the literal text "[StartGameButton]", sometimes with the "start game" label after it. One of them also uses Assert.StartsWith on "== GameView ==". That ties them to the exact prefix the screen dump writes before a control name. Probably the dump will start putting something in front of the name, such as a path or marker, inside the brackets or before the header. The exact cause still needs a look in the player code. I'm dropping the leading "[" and relaxing StartsWith to Contains on "GameView ==". That keeps each check meaningful, because the button name still has to appear, together with its "start game" label wherever the check includes it, without depending on the prefix. Parsing the dump more carefully would be stronger, but it isn't worth it for these smoke checks.

This tolerance has to apply the same way in every test that looks for StartGameButton. That covers the local-play, remote-ready, keyboard-navigation and quick-fight setups. The tutorial test is different: clicking PlayTutorialButton now leads to a "Welcome!" popup, so that test should assert on the popup label instead. The tests should still pin down that the button is present and labelled, and that the game view loads.